Several handlers in the MelleZo views still use throwaway local names such as `xx`, `leMie`, `pino` and `olas` that say nothing about what they hold. This makes the removal, filtering and payment logic hard to read and review. These locals should get descriptive names, and behaviour should stay exactly as it is.

In `Button_Clicked_1`, the sender's `BindingContext` is cast to `DocumentoBase` and stored in `xx`. The handler returns if that is null, asks for confirmation, and then removes every entry in `Item.Documenti` whose `IdDocumento` matches `xx.Id` before calling `ReloadDocumenti`. The logic is fine. The problem is only that `xx` hides the fact that this is the document being removed. I'll rename it to `documento`, which fits the Italian naming the rest of the code uses, and change both uses of it: the null check and the `RemoveAll` lambda.

A pure rename keeps the null guard, the dialog text and the capture in the lambda exactly as they are. It's a better fit than restructuring the handler, and renaming the handler itself is a separate job. The same rename pass covers `leMie`→`documenti`, `pino`→`fattureDifferite` and `olas`→`pagamenti` in the other views. No test needs to change; a build plus a quick manual check that removing a document still works should be enough.